PeerViewerWindow has small code-hygiene problems. A local boolean in the control-state update is misspelled "controling", and there is an unused `PInput` alias for System.Windows.Input. Clean both up so the code reads correctly. The window's behaviour must stay exactly the same.

The method that updates control state computes a local flag. The flag is true when we are connected, control is granted, PeerControlToggle is checked, and we are neither dismissing nor closing. It is named "controling". That flag drives PeerControlHintText's visibility and, combined with IsActive, the `active` value compared against _controlActive. I'm renaming it to "controlling" at its declaration and both uses. Nothing else changes: the conditions, the comparison, and the SetControlEnabled transition logic stay as they are. The `using PInput = System.Windows.Input;` alias appears unused, so I'll drop it. I still need a build to confirm that nothing in this partial class refers to PInput.

This fits a wider naming pass over other windows. Examples are SharingWindow's inverted `disable`/`enable` flag and SettingsWindow's `hadPassword` becoming `hadCode`. This rename is purely local, so no XAML or other callers are affected. No new test is needed. The existing behaviour, where the hint shows only while control is granted, connected and toggled, and local control runs only while the window is also active, should be unchanged.